After connecting to the simulator, the GPS section of the main window stays blank. The flight timer, next waypoint, desired track, distance and time to destination, time to the next waypoint and time to top of descent do not show the aircraft's flight plan data, although the radio, transponder, altimeter and altitude displays update live. Pilots expect these readouts to fill in once connected and to track the plan as the flight goes on, so they need not look elsewhere for progress along the route.

BindLiveDisplays wires the COM/NAV frequency displays, the transponder code and mode, and the altimeter button to bsRadioStack and bsAcft. The half-second poll resets those sources, so the displays follow the aircraft. The GPS buttons (btnFLT, btnWPT, btnTRK, btnDestDist, btnDestETE, Btn2LineDisplay6, dispTimeToTOD) get no binding at all, which is why they show nothing after connect.

A bsGPS binding source already exists. LateBindControls probably points it at gGPS, so I can bind each display's BotText to the matching GPS property, one-way with DataSourceUpdateMode.Never, the same way the transponder and altimeter are bound. I prefer this to writing values by hand in the poll, because the existing displays already work this way and the pattern stays consistent. Most of these properties already return formatted strings (ElapsedTimerString, FormattedTimeToDestination, DesiredTrackToNextWaypointString and so on). DistanceToDestination is numeric, so I bind it with the "F1" format string. FROM and TCT have no member on GPS, so I leave them unbound and say so in the summary comment rather than make up a source. I still need to check that the poll resets bsGPS the way it resets the other sources. If it does not, the displays will show only the values taken at connect time.

The connect test should load a flight plan before pressing F7. After the climb it should assert that btnWPT is non-empty and equals gGPS.NextWayPointIdentifier, and that btnDestDist equals DistanceToDestination formatted with "F1". That checks both the binding and the format.